When a load bank unit belongs to a group whose rated voltage does not match the tap the unit is actually on (for example a 600 V group holding a unit on its 480 V tap), loading a step on that unit should be refused and the operator told so with a "[Group Tap Mismatch]" message.

The refusal is the behaviour I want pinned down, so I am writing a UI test for it next to the other group tests. I start a simulated unit on 127.0.3.5, port 3005, and add it. The simulator probably reports its 480 V tap by default, which is worth confirming. I then create a group "Tap G" with RatedVoltage 600 and assign the unit to it by its MAC. The test loads WhatStep16b and captures the next MsgBox through UiApp.AnswerNextDialog. It asserts that the single label reads "[Group Tap Mismatch]" after trimming, and accepts the box so the run does not hang.

I assert on the dialog text rather than only checking that no load was applied, because the message is what the operator sees and proves the refusal path actually ran. Group state is global, so the finally block must restore it from savedGroups with SetDataFromSave and drop the unit, and the outer finally stops the simulator. That keeps the other group tests, such as the save and load round trip, from seeing "Tap G". The step dialog's capacity label also starts listing the group's name and settings for grouped units, which makes the mismatch visible there too.